When I drag my finger off the steering wheel and lift it somewhere else on the screen, the wheel stays turned and the car keeps steering. On levels b1 and b2 the wheel should spring back to straight wherever the finger lifts, as it does when I lift over it.

The wheel seems to let go only when the lifted finger is still over its square. A drag that starts on the wheel and ends elsewhere probably never counts as a release, so the wheel keeps its last angle. The pedals on the parking level have the same problem. The fix should follow the touch by its finger id from the moment it goes down, rather than checking where it is when it comes up. I won't widen the hit area, because a finger can lift anywhere. An edge case: another finger that lands on the wheel while the first is still held must not take over the release.

The test holds finger 2 at 60,150 and walks it in steps out to 400,300. Then it lifts the finger and runs 30 frames. The local z angle of lastik1 must then be within one degree of zero on both sides of the wrap, so below 1 or above 359. It repeats this for b1 and b2, since both levels drive the wheel. The parking tests need the same care for the pedals and the wheel there.